In the change grid's filter row, a date filter that cannot be parsed (for example "31.02.x") should simply clear that column's filter instead of staying in the cell as unreadable text. Other filters should show what they actually filter on: a teacher filter typed as "Gau[ss" should read back as "Gauss". Typos should not leave the filter row showing something that differs from what is applied.

Today `SetFilter` stores whatever string the filter row hands it in `_filterStrings`, or removes the entry when the string is empty. The column's own filter parser never sees the text at that point. So an unparseable date stays as the column's filter string and probably only fails later, when the filter is built. A teacher string with characters the filter ignores is also kept verbatim, so the cell shows text that differs from the filter in force. My fix is to normalise in `SetFilter` itself. I look up the column by name and, if the string is non-empty and the column has a `MakeFilter`, replace the string with `MakeFilter(s).AsString()`. A `FormatException` turns it into null, and the existing empty check then removes the filter.

I prefer this over validating in the editor, or catching the error wherever filters are applied. `SetFilter` is the one path every column filter goes through, and it keeps the stored string identical to what the filter reads. Columns with no `MakeFilter` keep their raw string. Only `FormatException` is caught, so other errors still surface. The test should type "Gau[ss" into the teacher column and "31.02.x" into the date column. It should then check that cell (1,6) reads "Gauss", that cell (1,2) is null, and that selecting all booking rows yields only patch 2, which shows the teacher filter still holds.